Saving the authentication settings creates the all-users and current-user configuration folders on the fly as a side effect. Creating those folders is already the application start's job, so the save step should only write and delete its files and never create directories itself. This keeps folder setup in one place and makes saving behave predictably.

Today the save routine calls Directory.CreateDirectory before each WriteConfigFile. In AllUsers mode it creates AllUsersPath, and under SaveCurrentUser it also creates CurrentUserPath. In CurrentUser mode it creates CurrentUserPath before writing the system file and then calls DeleteCurrentUserUserInfo. This duplicates folder setup that, per the updated test comment, happens at start in StaticMethods.CreateDefaultFolders. I am dropping all three calls rather than moving them into a helper, because the folders should already exist by the time a save runs. The branch logic, the file names and the way output is built stay as they are.

The edge case is a save when a folder is missing, for example if the start step was skipped or the folder was removed afterwards. How WriteConfigFile reports that still needs a look, because the save no longer guards against it.

The wizard tests have to change to match. Their constructor now creates root/all/Folder and root/user/Folder, as the start would, and ClearDeletesExactlyTheChosenFiles stops creating directories before writing its files. The tests should pin down that saving writes the expected files once those folders exist.